When a lateral has more than one note row, GetLateralNotes returns the oldest note by UpdateDate and deletes the newer ones. Users who save a note can later find an older text in its place. Reading notes should return the latest note and drop the older rows.

Today GetLateralNotes sorts a lateral's note rows oldest first with OrderBy on UpdateDate. It returns the first row and deletes the rest, so the earliest note survives. The save path sorts newest first with OrderByDescending, and its comment calls that the opposite of GetLateralNotes, so the two routines disagree about which row is kept. Because the read also deletes, a stale duplicate row can wipe out the text a user just saved. I'll change the read to OrderByDescending so both paths keep the newest row, and update the comments on both methods to match. Rewriting the cleanup logic isn't needed. Ties on UpdateDate stay ambiguous in either direction.

The test should save a note through the notes screen's save handler. It should then insert a second row directly through the repository for the same LateralID with an UpdateDate one day earlier and different text. It should assert that GetLateralNotes still returns the saved text and not the older one.